Bg_eff_control's two coroutines are named Example and Example1. The names say nothing about what they do, so anyone reading the scene-transition code has to open each body to learn that one waits and re-enables the door animation and the other waits and turns the buttons back on. The coroutines should get descriptive names. Behaviour must stay exactly the same.

In Bg_eff_control, one handler moves the character's parent with iTween, disables the Animator and starts Example. After two seconds, Example turns the Animator back on, which appears to be the door closing. Another handler plays the character's run animation and starts Example1. After three seconds, Example1 loops over btn to re-enable the buttons. The timing and effects are fine. The problem is only the placeholder names, and the same kind of names appear across the project: Example/Example1/Example2 in the game and bonus managers, ccc in Choose_level, changeBoxXXXX, f and ff elsewhere. I'm renaming those in the same pass so the naming stays consistent. Here the names become close_door and enable_buttons, in snake_case to match the game and bonus managers and Choose_level.

These coroutines are called directly with StartCoroutine(method()), not by a string name, so the compiler checks every call site. That is not true of the Invoke("...") renames in the other files. For those, every string has to match the new method name exactly, or the call fails quietly at runtime. No test is needed here beyond building and checking that the door animation still resumes after 2 s and the buttons come back after 3 s.